In the Access fragment's title setup, the local variable holding the formatted header text is named `carParkName`. It is not a car park name. It is the generic "search car park" screen title. The misleading name makes the span code harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

In `OnBring2Front`, the code reads the `searchCarPark` string resource into a local called `carParkName`. It builds a `SpannableString` from it and applies three spans: foreground colour, a 20dp absolute size and bold. Each span runs from 0 to the string's length. The result then goes to `SetFormattedTitle`. The value is the screen's title text, not the name of any particular car park. A reader could wrongly think a specific car park is being shown. I'll rename the local to `title`. That matches the existing comment, which already says the title has only one part. This pass also replaces vague names in related files, such as `s1`, `str0` and `str1`, with descriptive ones.

This is a pure rename inside one method. The resource lookup, the span types, the 20dp size and the `InclusiveInclusive` flags all stay as they are. Every use of the old name has to move to the new one: the `SpannableString` constructor and the three `SetSpan` length bounds. Otherwise it won't compile. Nothing outside the method uses the local. A test would only need to confirm that the rendered title text and its styling are unchanged.